The activity, faction and equipment windows are full of `(int)` casts on values such as `ActivityType.openServer`, `ActivityType.welfare`, `BuffType.AVOID_FACTION_REQUEST` and `FactionBuildingType.Faction_Hall`. Those values are probably already plain integers, so the casts only add noise and make readers think an enum conversion is happening. I want the casts gone across these modules so the calls read plainly. Nothing the player sees may change. The activity tabs, red dots, timers and building checks must behave exactly as they do now.

In this window, switching tabs fetches a group with `ActivitysManager.Singleton.GetBigGroupInfoData((int)ActivityType.openServer)` or the welfare equivalent and passes it to `contentServer` or `contentWelfare`. The red-dot refresh makes the same two lookups to decide whether `flag_openServer` and `flag_welfare` are shown. Elsewhere, code compares `buildingId` against `FactionBuildingType.Faction_Hall`, and `FactionBuildingType` also exposes `ReturnBuildingName`. That suggests these "types" are static classes holding int constants rather than real enums. If so, every `(int)` cast is a no-op and only misleads the reader.

The risk is that one of them really is an enum. If it is, dropping the cast either fails to compile or, in string concatenation, quietly changes the result. `"LuckyMoneyActivity" + ActivityType.luckyMoney` would then give the member name instead of the number, and that would change the `TimerManager` key. Before touching each call site I still need to check the declarations of `ActivityType`, `BuffType`, `FactionBuildingType` and the type of `template.Star`.

I could turn these into proper enums and keep explicit casts, but that is a larger change. It affects every place where the ints travel to the server or into configs, and tidying readability does not justify it. So I will only strip the redundant casts and leave the types as they are. Other modules that use the same pattern should be cleaned up in the same pass for consistency.

A test should pin down the following:
- The project compiles.
- The lucky-money clock id string is unchanged.
- Both group lookups still return the same data.
- The open-server dot still appears when `receiveCount` is 0 but the `kefuGain` property is 1.